Sending a Qi packet as the JSON body of a PUT to the packet-configuration endpoint does not work the way clients expect, because the packet type cannot be bound from JSON properly. Clients need to configure packets over the API, and a server test should cover that path.

QiPacket only builds through a constructor that takes time, packetCount, header, checksumValue and two random-payload flags, some with defaults. The JSON deserializer probably has no clear way to choose or fill that constructor from a request body. As a result, a PUT to api/CustomAPIConfiguration/PutPacketConfiguration probably fails or gives a packet without its values. I'll mark that constructor with Newtonsoft's JsonConstructor attribute, so the deserializer uses it and maps Time, PacketCount and Header by name. I'd rather do that than add a parameterless constructor, which would let a packet skip the setup that constructor does. I still need to check whether the web layer uses Newtonsoft for binding. If it uses another serializer, the attribute does nothing there.

For the test, the existing smoke test that calls P002Server gets a PUT with Time 40, PacketCount 0, Header 1 and a lowercase "payload" of [128]. This does not by itself show that binding ignores case or accepts a payload array alongside the constructor arguments. Whether payload is actually filled depends on how the class exposes it, and that still needs a look. For now the test only pins down that the call goes through.